The validation and WBS-checking code in the Takeoff model logic still refers to old member names. It uses UseMinimumValue and UseMaximumValue on model variables, and WbsOne through WbsForty for the WBS field kinds. The model types have since been renamed, so this file no longer matches them and will not compile against the current definitions. Bring it up to date without changing how the checks behave.

This file checks answered variable values and WBS fields. For numbers, it tests the minimum before the maximum and reports at most one limit error per value. For fields, it treats any FieldKind in the consecutive WBS range as a WBS field and turns it into an index into wbsDefinitions by subtracting the first WBS kind. The variable type now exposes UseMinimum and UseMaximum, and ModelFieldKind now names its WBS members Wbs01 through Wbs40. So references to UseMinimumValue, UseMaximumValue, WbsOne and WbsForty are now stale. Another file is being moved to the same names, for example its own range checks and its WBS lookup that used Wbs1.

The fix is a rename at each use site. I could add aliases on the types instead, but that would keep two names for one thing, and the rest of the codebase is moving to the new names. The logic stays exactly as it is. The minimum-before-maximum order and the inclusive WBS bounds are unchanged. The index math still depends on the WBS kinds being consecutive, with Wbs01 at index 0, so that ordering is worth confirming in the enum. I will also update the comment that names WbsOne. A test should check that the first WBS kind maps to index 0 and the last one is included. It should also check that a value below an enabled minimum produces only the LessThanMinimumValue error.